When a block is set on a chunk corner, only the chunk beside it along x is rebuilt. The neighbour along z keeps stale faces, which shows as holes or leftover faces at chunk seams. Both touching neighbours should be rebuilt whenever a corner block changes.

After storing the block, the code marks neighbouring chunks dirty through one if/else-if chain. It checks x == 0 for the west chunk, then the maximum-x case for the east chunk, then z == 0 for the north chunk, and probably a south case after that. Because the chain stops at the first match, a block at x == 0, z == 0 marks west but never north. The existing comment even says only the first matching side is marked. A corner block borders two chunks, so the chain is the bug.

I'll split it into two independent groups. The x checks (west/east) stay exclusive of each other, since a block can't be at both x edges. The z checks (north and probably south) become a separate if chain that runs whatever the x result was. I'll leave the null checks on each neighbour alone, so a missing neighbour only skips that one side. I'll also update the comment. A test should set a block at a corner where both neighbours exist and assert that both are marked dirty. It should also check that an edge block that isn't on a corner still marks only one neighbour.